On the preservation (governorate) screen, button availability goes wrong after starting an edit or after a save or delete: permission-restricted buttons can end up enabled. Separately, saving a new city after a node is picked in the tree can reuse the wrong ID. Both need to behave correctly.

When edit mode starts, the handler sets Flag to 2 and calls DisableBtn before enabling the text boxes. After the two save/delete-style paths finish, they call FillTree, reset Flag to 0 and call EnableBtn. EnableBtn probably switches every button back on, with no regard to the user's permissions. So I apply Per right after each DisableBtn or EnableBtn call, letting the permission rules have the last word. I am assuming Per sets the buttons from the user's permissions; I still need to read its body to check it does not clash with what DisableBtn just set during editing.

For the city insert, the ID for the new Acc_Preservation record currently depends on what was last computed. Selecting a tree node likely loads that node's ID, so a later insert would collide with that record. I call Max just before building the record so a new city always gets a fresh ID. Tests should cover two things: a user with limited permissions sees the right buttons after edit, save and delete, and adding a city after clicking an existing node creates a new ID rather than reusing the node's.